When a new game starts, the new sim's areas come up with no houses. They are populated in a background task that begins while the sim is being constructed, before SimManager holds that sim. At that point the biome lookup finds no sim and returns nothing, so no city tiles are found. Every city tile should end up as a house in the new sim's areas.

GetBiome always resolves the sim through SimManager.instance.sim and returns null when that is unset. The area-populating loop calls GetBiome for every map point and adds houses only for city biomes. Because StartSim's new Sim() starts the areas' task before SimManager is given the sim, that loop probably runs against a null sim and finds no cities. One option is to assign SimManager's sim earlier. That changes ordering in other places, though, and still races the task. A cleaner fix is an optional sim parameter on GetBiome that falls back to SimManager's sim when none is given. Existing callers keep working, and the populating loop passes its own sim, so diffs come from that sim's simData.

The test boots the game and creates a Sim directly. It waits, bounded, until Areas.populatingAreas clears and some area has houses. It then asserts that SimManager still holds no sim, and that the total house count equals the number of city bytes in MapMaker.Tiles().